The AI code uses local variable names that are hard to read and don't match each other. In the state factory the local is called `aIState`. Elsewhere there are names like `a`, `l`, `vec`, `position`/`position2` and `gameChar`. These say little about what the value is, and they don't follow the prefix style the rest of the codebase uses. I want these locals renamed to clear names in the project's style, so the state creation and state-handling code is easier to read and review. Behaviour must stay exactly the same.

`CreateAIState` takes an `IAICoreControl` and an `AIState.enumAIState` value. It switches over the known values and builds the matching state object. Both `RAIState_Idle` and `RAIState_Dead` map to `RAIStateIdle`. If no case matches, for example `AIState_null` according to the comment, the local stays null and is returned without setup. Otherwise it calls `SetStateType` before `Create`, so `Create` overrides can already read the type. The logic is fine. The problem is the local's name, `aIState`. The odd capital I mid-word is unclear in origin and reads badly next to the class name `AIState`.

I'm renaming it to `aiState` throughout the method: the declaration, every switch arm, the null check, the two setup calls and the return. It is a pure rename inside one method. The switch cases, the constructed types, the order of `SetStateType` then `Create`, and the null return for unmapped values all stay as they are. I'm deliberately not restructuring the switch into a lookup table or expression, even though its shape invites that. This work is about names only. Mixing in a structural change would make the review harder and could disturb the shared `RAIState_Idle`/`RAIState_Dead` arm or the setup order.

The same cleanup has to reach the callers and neighbouring states, or the codebase stays inconsistent. In the core control classes the freeze and trace casts use `stateFreeze` and `stateTrace`. In one of them I also split the assign-inside-if pattern into a plain declaration followed by a null check. That keeps the same semantics, because `as` still yields null on a type mismatch.

The follow handler becomes `stateFollow`. It still has no null check, and I'm not changing that here.

In `AttackTarget`, the target becomes `charTarget`. The declaration now includes the `GetComponent` call and the Unity bool test comes after it. The early return therefore still covers both null and destroyed components.

The enemy search local becomes `charEnemy`.

The idle-move destination math uses `vDest` and `vSelf`. I'm dropping the redundant `(float)` cast on `RandomRange(0, 1000)`. That is harmless because dividing by `100f` already promotes the int to float. The range stays 0 to 9.99 in +x and +z, with y left at 0.

The follow state uses `vTarget`, `vSelf`, `vBetween` and `vDir`. The ray still starts at the target and points toward the owner, with the 2.4 threshold and the 1.2 and 2 distances unchanged.

The effect helper's `l` becomes `eff`.

Edge cases are mostly about not altering control flow while renaming. The unmapped-enum null return has to stay. The ordering where the freeze time is set only after `ChangeState` creates the new object has to stay. The bool conversion in `AttackTarget` has to stay, so destroyed components are still rejected. I also need to make sure no renamed local shadows a field. For example, `stateTrace` or `charTarget` must not collide with members like `m_charTarget`.

A test should pin down that `CreateAIState` returns the same concrete type for each enum value as before, including `RAIStateIdle` for both `RAIState_Idle` and `RAIState_Dead`. It should check that the returned state reports the requested type, and that an unmapped value returns null. For the callers, the test should confirm that freeze time and trace timeout are still applied after a state change, and that `AttackTarget` still ignores objects without a live `GameChar`.